In the motor driver wrapper, the getters that read the service state and the drive frequency from the drive, and the setter for drive frequency, convert the returned byte in a roundabout way. They should read plainly and clearly state the intended conversion, with behaviour unchanged.

Both getters already check that ret has at least one element and that ret[0] is a Byte, throwing InvalidOperationException otherwise. After that check they cast ret[0] to a nullable Byte and take .Value. Nullability adds nothing here, because the type check has already ruled out null. A direct unboxing cast to Byte does the same work with less noise. The result is then cast to MotorDriverServiceStates or DriveFrequencys just as before. So codes with no enum member still pass through as numeric values without throwing, which matches the existing comments. The DriveFrequency setter stores (byte)value in a local only to pass it to _SerialPortProcessor.Invoke. I inline the cast into the call.

Nothing else needs to change. Since this is a pure cleanup, a test should confirm three things. First, a returned byte such as 4 still maps to Df32kHz. Second, an unknown byte comes back as its raw numeric enum value. Third, a short or non-Byte reply still throws InvalidOperationException. I would also check that the setter sends the same single byte to DriveFrequencySet as before.